When a key's fields are listed in a different order from the record's fields, locating the key fields in the record fails: the search runs off the end of the record's field list or misses fields. Key fields should be found regardless of order, still matching names case-insensitively.

Today `pos` starts at 0 once, and each key field's name search continues from just past the previous match in `attr.Record.Fields`. That only works when `attr.Key.Fields` appears in the same relative order as the record fields. If a later key field sits earlier in the record, the inner loop never meets it and walks past the end of the array. The comments even state the same-order assumption. I could require callers to sort the key, but the key layout comes from elsewhere, so resetting `pos` to 0 at the top of each outer iteration is the simpler, local fix. The quadratic cost is negligible for key sizes.

I also bound the outer loop by `numKeyFields` rather than `attr.Key.Fields.Length`. I need to confirm that it is set before this loop and equals the key field count. The trailing `pos++` is now harmless but meaningless, so I'll reword its comment. A name that never matches still overruns the record array, as before. A test should use a key whose fields are in reverse record order and check each resolves to the correct position.